The D11 entry screen's grid context menu has no regression test for its line-editing commands. I want a test proving that 行上移動 (move line up) on the second detail line swaps it with the first. I also want it to prove that 行挿入 (insert line) on the first line adds an empty line above it and pushes the existing lines down. Both behaviours are easy to break when the sheet code changes.

The detail grid appears to store each logical line across two sheet rows, because the existing helpers address the first line at row 0 and the second at row 2. I will seed data with D11Data.Seed, enter the customer code, and put D11Data.Hin on line one and "A0002" on line two. Then I select line two and click the mnuRowUp menu item through Ui.ClickItem. After that the HIN_CD values at rows 0 and 2 should be swapped. Driving the real ToolStripMenuItem, rather than calling a handler directly, covers the menu wiring too. Ui.PumpFor lets queued UI messages settle before I assert.

For the insert, I record RowCount before any moves and select row 0. After clicking mnuRowIns I expect two more sheet rows, which is one logical line. Row 0 should now be empty, so I treat Nothing as "". The earlier lines should have shifted to rows 2 and 4, which checks that insertion goes above the cursor and that move-up left the order intact. The member names mnuRowUp and mnuRowIns, and the two-rows-per-line layout, are things I still need to check against the form before relying on them.